The shop's paging has no test that checks it. I want one that pins down three things: a category with more items than fit shows only the first page, page indicator dots appear, and a leftward swipe turns the page to reveal the rest. That keeps paging from breaking unnoticed.

The tests here drive the game through a Harness built by InEditMode, which can take a setup lambda to seed Templates and Shop. None of them fills one category with enough items to need a second page. I seed eight shelf templates, "Shelf No. 1" to "Shelf No. 8", all in Category 1, and open that category with Shop(h, 1). The page is meant to hold eight items, yet only the seventh shelf is expected on the first page. The eighth probably spills over because the default shop already puts something in category 1, and I still need to check that.

The test asserts that "Shelf No. 7" is present, "Shelf No. 8" is absent, and the itemshop_emptydot indicator shows, which proves there is more than one page. It then drags from 600 to 300 at the same height and waits 30, and expects "Shelf No. 8" on screen. Quoting the names guards against a prefix match on similar names. No production code changes; this only pins down current behaviour.